On the sales page, when a sale is not paid in cash and has no bank account assigned yet, loading the data fails. The error is swallowed, so the loading indicator never goes away and the user is told nothing. Loading should pick a default account, and any failure should show a message.

When the payment mode is not "Cash", the loading code gathers the non-cash bank accounts, ordered with the default first. It then checks whether salesDTO.BankAccounts.Id matches any of them. If BankAccounts is null, as it probably is for a new sale or one with no account assigned, that access throws. The surrounding catch is empty, so isVisible never becomes false and the spinner stays up with no explanation. I'll make the lookup null-conditional. A null Id then matches no account, and the existing fallback assigns accounts.FirstOrDefault(), which is what we want anyway.

I also want the catch to stop hiding failures. It should set isVisible to false and add an error snackbar showing the exception message. I'm keeping the catch rather than removing it, because this is a UI method and an uncaught exception there would be worse. Tests should cover two cases. A non-cash sale with a null BankAccounts should end with the default account selected. Any exception during loading should hide the spinner and show the error snackbar.